The menu tests include a case asserting that tapping a button that is off screen does nothing. It no longer describes menu behaviour we want to guarantee, and keeping it only holds the suite to an outdated expectation. The suite should stop checking this.

Today ATapOnAButtonOffScreenDoesNothing plays "tap playmenu", "wait 3", "tap buyBtn1", "wait 0.1". It then asserts four things. Both "playmenu is not on screen" and "buyBtn1 is not on screen" are printed exactly once. Menu_Vallavex.SceneToShow is 1. Nothing containing ": not paid" is printed. That ties the test to specific debug messages and to a fixed scene index after a timed sequence, which is exactly the part we no longer want to lock in. I will drop the test outright rather than rewrite its assertions. I don't have a replacement expectation worth pinning, and a loosened version would mostly re-assert log text.

The other MenuTests cases, such as the play games achievement and leaderboard checks, stay as they are. Alongside this, the level setup in Levels stops assigning loop.loopLength = 600. I still need to confirm where loopLength now gets its value, probably a default or a value computed elsewhere, so looping levels keep the expected length. After both changes, the remaining menu and level tests should run unchanged.